The PayTR tests check the same successful notification twice: once in a plain approval test and again in a separate test that only adds the shop flag on the order number. The duplication should go, leaving one test that checks both approval and the split-off shop identifier.

This test file has a PayTRSplitsTheShopFlagOffTheOrderNumber fact. It calls ParseResponse on a CAPTURE request with a "T1001PAYTRSEPARATORshop7" success notification. It asserts Approved and a gateway response containing the TransactionId T1001 followed by SignUpUUId shop7. Another test file has PayTRApprovesASignedNotification, which does the same call with a plain "T1001" order number and checks only Approved and the TransactionId. The separated case already covers everything the plain one covers, so keeping both adds upkeep and no coverage.

I'm folding the two into one. The fact in the other file gets renamed to PayTRApprovesASignedNotificationAndSplitsOffTheShopFlag and takes over the separator input and the stricter Contains assertion. Then I'm deleting the fact here. The bad-hash and failed-status theory that follows stays as it is. The test that remains has to pin down that a valid signed notification is Approved and that the suffix after the separator comes out as SignUpUUId, right after the TransactionId.